The income (ingreso) entity in AppEnt types its detail collection `ENTIngresoDetalle` as a plain string and `MedioPagoID` as int. These types don't match how detail lines and payment-medium IDs are used elsewhere. The entity should carry a real list of detail objects and a short payment-medium ID, so data maps cleanly without conversions.

Right now the entity exposes `ENTIngresoDetalle` as a string. An income record has many detail rows, so a string can't carry them as objects and callers would have to serialize or parse by hand. `MedioPagoID` is an int here, while a sibling entity carries it as a string that is also becoming short. That probably means the underlying column is a smallint. The same string-instead-of-collection pattern shows up in `ENTMovimientoArticulo`, `ENTDeclaracionPago` and the admission entity, so I'm fixing them together.

I'll make `ENTIngresoDetalle` a `List<ENTIngresoDetalle>` and add the collections import. It keeps the same property name so existing references still bind to it. `MedioPagoID` becomes short. The list isn't initialized, so callers must still handle null. Any code that assigns a string or an int to these properties needs a look, and so does code that maps from data-layer results, which may need an explicit cast. A test should check that an ingreso with several detail items round-trips intact and that `MedioPagoID` values fit in short.